The page overview factory interface still describes its thumbnail-size parameter as a "product" thumb size. That wording is left over from product-catalog code and misleads anyone calling the page API. The parameter name and its documentation should talk about pages, matching the rest of the CMS factory code.

In IPageDetailsModelFactory, PreparePageOverviewModelsAsync takes an optional productThumbPictureSize, and its XML doc calls it the "Product thumb picture size". These are CMS pages, and the implementation's helper PrepareDefaultPictureModelAsync already names its size argument pageThumbPictureSize. So the interface disagrees with its own implementation's vocabulary. The wider cleanup is also renaming leftovers like PrepareFoxSelectListAsync and the magic 10 for grouped pages, and this is the same kind of naming fix. I'll rename the parameter to pageThumbPictureSize and reword the doc line, keeping the type, nullability and null default as they are.

Since this is C#, renaming a parameter is a source-breaking change only for callers that use named arguments. I still need to search for any call site passing productThumbPictureSize: by name and update it. I also need to check that the implementing class renames its matching parameter so the two signatures stay consistent. Behaviour is unchanged, so a build plus existing overview tests suffice.